When a ListLiveDataControl is disposed, its OBD instance stays open until the finalizer runs. The control also stays subscribed to its own reset and clear-parameters events. Disposing the control should release the OBD connection right away and detach those handlers. Otherwise the resources linger and the handlers can still fire on a dead control.

Right now Dispose(bool) turns LiveDataEnabled off, disposes components when disposing is true, and then calls base.Dispose. It never touches m_obd. The finalizer comment says this outright: the finalizer releases the OBD instance because Dispose never does. So a properly disposed control keeps its OBD object alive until the garbage collector gets to it. The ResetDisplayedData and ClearAllParameters handlers also stay hooked. I want Dispose to call m_obd.Dispose only when disposing is true, which matches how components is guarded. The handlers get unsubscribed right after live data is switched off, using the same handler methods.

One worry is that the finalizer still calls m_obd.Dispose. A disposed control will probably reach it a second time unless base.Dispose suppresses finalization. I still need to check that, and check that the OBD type tolerates being disposed twice. A test should confirm that m_obd is released on Dispose and that raising either event afterwards no longer reaches the control.